Several scene builders each keep their own private helper for making a box collider on a layer at a local position, and their own way of making a named placeholder material. These copies are duplicated and can drift apart. The builders should share one implementation of each, so they stay consistent.

The shared Make class already offers Object and Set, which the builders lean on. Yet the Qubely and Stairway builders each call a local Box(...) and Material(...), and the Tunnel builder creates its placeholder material inline with new Material((Shader)null). The duplicates probably differ in small ways, such as whether trigger has a default. I am moving both helpers into Make. Box takes a name, parent, layer, local position and size, plus a trigger flag that defaults to false, so the Tunnel calls that omit it keep making solid colliders. It builds the object through Make.Object with typeof(BoxCollider), then sets the layer, localPosition, size and isTrigger. Material makes a shader-less material with the given name.

Each builder's call sites then switch to Make.Box and Make.Material, and the private copies are deleted. The other builders still need a look for leftover local copies. A test should check that Make.Box gives the collider the right layer, local position, size and trigger flag, that trigger defaults to false, and that Make.Material keeps the name.